The test helper that drops a bomb and waits for it to burst hands back the bomb object, but the test that calls it stores the value in a local it never uses. Remove this unused value so the tests stay tidy and free of warnings.

Right now `DropAndBurst` runs the scene with "e" to drop a bomb and finds the single live object with a `bombscript`. It asserts the bomb is live, runs two more frames, asserts it is gone, and returns it. `BombBurstsIntoFourRocketsAndItsEffects` assigns that return to `var bomb` but never reads it. After the burst it only inspects the rocket clones' velocities. A returned reference to an object that has already been removed from `GameObject.live` has little use, and the unused local probably triggers an analyzer warning.

I'll make the helper `void` and call it as a plain statement. I could discard the result with `_ =` instead, but keeping a return value nobody needs just invites misuse. Any other callers should get a quick check before I change the signature. The helper's own checks stay the same: the bomb is present, then absent after the burst. The rocket test still checks for four rockets and their four axis-aligned velocities.